The screen and DPI helper code in RenviLix uses one- and two-letter local names: w, h and t in the window clamping routine, wa in GetScreenRectFromScreenInfo, and r, p and b in the neighbouring helpers. These routines mix pixel and WPF units, working areas, bounds and target points. With such names a reader has to trace each variable back to its assignment to know what it holds. That makes the edge-clamping and target-reached logic slow to review and easy to misread. The locals should get descriptive names, and behaviour must stay exactly the same.

The clamping routine takes a screen's working area in WPF units from DpiHelper.GetScreenRectFromScreenInfo. It starts from the window's Left and Top plus dX and dY. It reads ActualWidth and ActualHeight into w and h. It then clamps X and Y against the area, widened by allowableError, and records which side was hit in WindowSide_X and WindowSide_Y. If a target exists, it copies TargetPoint into t. It sets isReachTarget by comparing the clamped position against t, with the direction of each comparison set by the sign of dX and dY, and a zero delta counts as reached. GetScreenRectFromScreenInfo stores the working area in wa and divides each component by the matching DpiScaleX or DpiScaleY. None of this is wrong. The problem is readability: w, h, t and wa say nothing about what they hold.

I am keeping this to a pure rename: w becomes width, h becomes height, t becomes targetPoint and wa becomes workingArea. I could inline window.ActualWidth or target.TargetPoint at each use instead, and drop the locals. But that would read the properties several times, and the long isReachTarget expression would become harder to scan, not easier. Keeping the locals with clear names preserves the current evaluation order exactly.

Edge cases matter only in that nothing may shift. Every comparison operator, every sign on allowableError, and the order of X and then Y handling must stay as it is. The existing WindowPosition.Buttom spelling also stays untouched. Renaming it would reach into other files and is outside this cleanup. The new names must not clash with anything already in scope. width, height and targetPoint are new in that method, and workingArea is local to its own method, so there is no shadowing.

For consistency, the sibling helpers get the same treatment: r becomes pixelRect in IsOnScreen and IsOnUpDownScreen, wa becomes workingArea, p becomes cursorPosition and b becomes bounds. Tests should show nothing changed. They should check that clamping at each edge gives the same X, Y and side values. They should check isReachTarget for positive, negative and zero deltas. And they should check that GetScreenRectFromScreenInfo still divides by the DPI scale on each axis.